The camera-discovery code has small bits of redundant noise. These include a temporary variable that exists only to be returned, and string.Format calls wrapping constant strings with no placeholders. Clean these up so the code reads plainly, without changing what discovery returns or accepts.

In this file the IP-address builder puts the StringBuilder result into a local `result` and then returns it, which adds nothing. The MAC check passes `string.Format("[A-Fa-f0-9]")` as a regex pattern, and the fallback camera name is `string.Format("MELVARA VGA Series")`. Neither format string has placeholders, so the call only copies the literal. Returning `sb.ToString()` directly and using the literals keeps behaviour identical. The existing comment says the MAC regex accepts any single hex character rather than twelve. I leave that logic unchanged because this is a cleanup pass, not a fix.

Similar noise probably exists elsewhere, such as single-use locals around Base64 conversions, an unused `camIdx`, unused tuple items, and another format-wrapped regex. I'll sweep those in the same pass. A test should confirm that discovery still yields the same IP string, accepts the same MAC data, and still falls back to "MELVARA VGA Series" when the camera name is empty.